The controller watchdog, which watches client processes and shuts the tunnel host down when one exits, is hard to read. Its locals have names like flag, flag2, flag3, flag4, obj, list and num that say nothing about what they hold. This makes the locking in WatchClient and Dispose, the once-only shutdown guard, and the PID fallback in the exit handler harder to review than they should be. I want every such local to have a name that says what it means. Behaviour, locking, logging and public members must stay exactly as they are.

Right now ControllerProcessWatcher does its job. WatchClient takes syncRoot and returns early if the watcher is disposed or shutdownTriggered is set. Otherwise it calls TryWatch, and if that fails it calls TriggerShutdown after leaving the lock. Dispose sets disposed under the lock, copies watchedProcesses into a local list, clears watchedProcesses and watchedPids, and then releases the copied processes outside the lock. OnProcessExited reads the sender's Id and uses 0 if the process object throws InvalidOperationException. TriggerShutdown uses Interlocked.Exchange on shutdownTriggered so that only the first caller continues, and it logs and acts only when the watcher is not disposed. None of this logic is wrong. The trouble is that most intermediate values are named flag, flag2, flag3, flag4, obj, list or num, so a reader has to rebuild each value's meaning from the expression that sets it.

The reason is just naming, so the fix is just naming. I'll give each local a name that states its meaning: lockObject for the syncRoot alias, ignoreClient, watchFailed and shutdownNeeded in WatchClient, alreadyDisposed and processesToRelease in Dispose, exitedProcessId in the exit handler, alreadyWatched and processGone in TryWatch, and alreadyTriggered and notDisposed in TriggerShutdown. I considered going further and removing the redundant temporaries, for example testing the condition inline or dropping the copy of watchFailed into a second bool. That would make the code shorter, but it changes the shape of the code along with the names, and the diff would be harder to check as behaviour-preserving. Keeping every temporary and only renaming it means each statement still lines up with what it replaces.

I have to be careful with inverted conditions. In TriggerShutdown the first bool is true when the exchange returned non-zero, meaning someone already triggered shutdown, and the branch runs on its negation. So alreadyTriggered is the accurate name, and the existing if-not stays. The second bool holds !this.disposed, so it becomes notDisposed, not "disposed". In WatchClient the early-return bool covers both disposed and a triggered shutdown, so ignoreClient fits better than a name that mentions only one of them. The existing comments already describe these cases in words, and they stay as they are.

Nothing outside this file should need to change, because only method-local variables are renamed. Fields, method signatures, log strings and the Exited handler's signature all stay the same. The locking pattern does not change either: the same object is locked, the copy is still taken inside the lock, and the release still happens outside it. So the deadlock-avoidance note in Dispose still holds.

No new test is strictly needed, but the existing coverage (or any new coverage) should pin down the behaviour a rename could accidentally break. WatchClient after Dispose should do nothing. A PID that cannot be opened should fire the shutdown callback once. Two exits in a row should fire the callback only once. After Dispose, an exit should not fire it. And a repeated WatchClient with the same PID should succeed without opening the process a second time.